When a player switches between keyboard and gamepad mid-session, the rewritten interact-alt prompt on the crosshair keeps showing the glyphs for the previous device. On a gamepad the keys should appear as button sprites, and on keyboard as key names. The prompt should always match the active device, so players see the right button to press.

The interact prompt patterns, InteractPrimaryPattern, its secondary counterpart and the InteractAltPromptsCache array, are localized once and reused every frame. They are only rebuilt when ClearCache nulls them out, and today that happens after a key or layout change. The localized text depends on whether a gamepad is active, because keys render as sprites there. So a device switch leaves stale glyphs in place until something else happens to clear the cache.

I'll have ClearCache record the device it ran under, from ZInput.IsGamepadActive(), into a static flag. In the postfix that runs after vanilla builds the crosshair text, I'll compare that flag with the current device and call ClearCache when they differ, before the hover rewrite. That costs one bool comparison per frame. I prefer it to finding and hooking every device-change event, because the rebuild stays lazy and ClearCache stays the single reset point. The flag starts false, so a session that begins on a gamepad clears once on the first frame, which is harmless.

The test should toggle the device keyboard → gamepad → keyboard. Each time it checks that the crosshair text is rebuilt and that the alt action fires from the matching input: LAlt on keyboard and the east button on gamepad. Afterwards it resets the device to keyboard.